StartControl clutters its history-building code with casts that do nothing. Each copy of prefabHistory is cast to GameObject even though Instantiate already returns that type. The casts add noise and raise IDE/analyzer warnings. The code should be cleaned up with no change in how history entries look or behave.

When StartControl builds its history lists, it clones prefabHistory for each Practice or Exam file and follows the clone with "as GameObject". Instantiate of a GameObject already returns a GameObject, presumably through the generic overload, since the casts are being treated as redundant. So the "as" conversion never changes the result. All it does is suggest that the call might fail to produce the right type. Both branches do the same thing before parenting the clone under HistoryPanelPractice or HistoryPanelExam and setting its name and sprite.

I am dropping the cast rather than wrapping the call in a null check or switching to a typed variable. The declared type already matches, so nothing else needs to change. This only holds if prefabHistory is declared as a GameObject, which I should confirm. The same cleanup is going through GameControl, where there are similar Instantiate calls and needless int casts, and through TapDetect's Vector3 casts. A test only needs to confirm the scene compiles and the history entries still appear with the correct names and backgrounds.